The code mixes two spellings of one namespace, LanraVexnews and LanraVexNews. This event payment class calls the JSON serializer through the lowercase-"n" path, so it depends on which spelling JsonHelper lives under. It should use the consistent LanraVexNews namespace so the module builds reliably and stays coherent.

The class sits in EvriRen.Modules.LanraVexNews.Events. Its localization property returns the result of serializing GetI18nDictionary() through the fully qualified EvriRen.Modules.LanraVexnews.JsonHelper, with a lowercase "n". Related code is moving JsonHelper and similar helpers to the LanraVexNews spelling, for example the calendar settings serialize and deserialize calls and EnumHelper in the category manager. Once that happens, this qualified reference probably no longer resolves. The fix is to point the call at EvriRen.Modules.LanraVexNews.JsonHelper. Renaming the using directives alone would not help, because the call is fully qualified.

Some files still import the lowercase namespaces, so I am keeping the existing using for LanraVexnews.FrameworkHelpers. I am also adding one for LanraVexNews.FrameworkHelpers, so that whichever spelling a given helper ends up under still resolves. Two imports could bring the same type name in twice and make it ambiguous; that still needs a check. The main test is that the project compiles. Beyond that, the serialized i18n property should produce the same JSON as before.